The local that holds the video source's display name before it is passed into the video control's Init is called "cloudName", even though it holds the camera name taken from TheVideoSource.Name. The name misleads readers and should say what the value actually is, with no change in behavior.

In this setup path, a string starts as " unknown" (with a leading space). If TheVideoSource is not null, it is set to TheVideoSource.Name. It is then passed as the last argument to solneDorVideo1.Init, after the dewarping object. The variable is named cloudName, but it has nothing to do with a cloud. It is the camera's name, which probably serves as a label or identifier inside the video control. Anyone reading or debugging Init calls could be sent the wrong way by the current name.

I am only renaming the local to camName, both where it is declared and where it is used. The " unknown" default, with its leading space, stays as it is, and so does the null check. Whether Init's own parameter name also needs adjusting still needs a look, but its signature does not change. Because the variable is local, no other code depends on it. A test would only need to confirm that Init still receives the source name, or " unknown" when there is no source.